The VLOOKUP dialog still reaches Excel through the older host accessor for everything it does: the selected range, the active workbook and sheet, the range-picking InputBox, owner-form lookup, localized text, messages and state recovery. Other forms are moving to the shared Excel helper, so this dialog needs to use that same entry point. Until it does, the add-in has two parallel routes into Excel. The dialog should behave exactly as it does today; only the helper it depends on should change.

Right now every Excel call in this dialog goes through `ExcelHost.ExcelApplicationAccessor`. `ShowTabStatus` uses it for `ShowMessage`. `CaptureSelection` uses it for `GetOwnerForm`, `ExcelApp.Selection` and `GetLocalizedText`. `RunLookup2` uses `ExcelApp.ActiveSheet`, `ActiveWorkbook`, `InputBox` with type 8 and `Intersect`. The header-range picker uses `InputBox`, and its `Catch` falls back to `RestoreState`. The other forms in the same effort, `FillOptionsForm`, `ToolboxForm2` and `ExcelToolboxForm10`, are switching these same kinds of calls to `ExcelTools.ExcelHelper`. If this dialog alone stays on the old accessor, it is probably one of the last places keeping that route alive.

The change itself is a straight substitution. Every `ExcelHost.ExcelApplicationAccessor.` prefix becomes `ExcelTools.ExcelHelper.`, and the member name and arguments stay the same. I thought about two shortcuts. One is a forwarding shim left under the old name. The other is an `Imports` alias that maps `ExcelHost` onto the new helper. Either would avoid touching these lines, but both hide which helper is really being called, and the shim would keep the second route alive. Spelling out the new qualifier matches what the other forms do and lets the old accessor be retired later. Whether anything else still references it needs a search before that happens.

Before editing, I need to confirm that `ExcelTools.ExcelHelper` has every member this dialog uses, with matching signatures. Those are `ExcelApp`, `ShowMessage` taking two strings, `GetOwnerForm` taking the form, `GetLocalizedText` returning something `Val` can read, and `RestoreState` with no arguments. The other forms already call `ReportError`, `IsSheetBlank`, `AttachForm` and `记录要排查的错误` on it, so the helper is clearly meant to be complete. I still want to check these specific members. It also matters that `ExcelApp` returns the same running Application instance the old accessor gave. If not, `ActiveWorkbook.Equals(appToCheck31124)` and `elect.Equals(ActiveSheet)` would compare objects from different sources, and the restore-active-sheet logic would misfire.

None of the control flow should move. The type-8 InputBox still returns a non-Range when the user cancels, so the `TypeName` check against resource 3388 still short-circuits. `Intersect` with `UsedRange` can still return Nothing for a pick outside the used range, which shows the information message. A multi-area selection in `CaptureSelection` still keeps `Areas(1)`. The `Catch` there still calls `InitializeToolbox`, and the picker's `Catch` still calls the state-restore routine, now on the new helper. `Val` still turns non-numeric localized text into 0 for `TabControl1.TabIndex`.

Beyond this file, the remaining forms that still use the old accessor need the same treatment. Once the project builds with no references left, the old accessor can probably be deleted. Anything wired up through reflection or `CallByName` against the old type name is worth a quick search, since the compiler would not catch it.

A test should pin down behaviour rather than names. It should build cleanly, and with a workbook open, `CaptureSelection` should put the first area's relative address into `TxtR1`. In `RunLookup2`, picking a whole column like A:D on a sheet with data in rows 1 to 50 should narrow to A1:D50. Picking outside the used range should show the message, and picking on another sheet or workbook should leave the original one active afterwards. Cancelling either InputBox should bring the dialog back without errors.